The EDI module's logger no longer compiles against the current code. Its Unity import uses the old namespace, and EDIShipment calls LogItem with an extra write-options argument that the logger does not accept. Those calls should build and write their entries to the module's log.

At present the logger class imports Microsoft.Practices.Unity, and other files in the same move are switching that import to Unity. Its only LogItem overload takes a message, a Priority and a TraceEventType, and it passes the entry to _logger.Log with "PELVAVIO Upload" and an id. EDIShipment probably calls LogItem with a fourth argument naming where the entry should go. No overload or type matches that call, so it does not build.

I can rewrite those call sites, or I can give the logger what they expect. I prefer a small overload that takes the extra argument, plus an enum with a single value, Log, and forward to the existing three-argument LogItem. The call sites stay untouched and behaviour does not change. The enum's name has to match the one EDIShipment uses, which still needs a look. I mark the overload DebuggerStepThrough so stepping passes straight into the real method. A test should show that the four-argument call writes the same entry as the three-argument one.